The view that copies menu group and menu entry grants into a user's records probably no longer builds: the local flag that holds each computed grant clashes with another variable of the same name in an enclosing scope. It needs to compile again, and the grants and ordering it writes for every user must stay exactly the same.

Two branches of this method each declare a local `isactif`. In the group branch it is `gr.isactif && ii.isvisible`, and it feeds `accorde` on the new `userbackgrlink`. In the entry branch it is `lk.isactif && ii.isvisible`, and it feeds `accorde` on the new `userbacklink`. C# rejects a nested local whose name is already declared in an enclosing local scope, even when that declaration comes later in the method. So if `isactif` is now declared further out, probably by other work in this method, both inner declarations fail to compile. Before renaming, I still need to confirm which outer declaration causes the clash. I could rename the outer variable instead, but it may be used in several places, and renaming it spreads the change. Giving the two inner locals distinct names, `isactifgr` and `isactiflk`, is the smallest fix. It also makes clear which flag belongs to groups and which to entries.

Behaviour has to stay the same. A carried-over grant is still true only when the item is active and the old row was visible. Groups still take `ordre` as it is, and entries still take `ordre++`, so entry order runs from 1 across all entries, not per group. For tests, the project should build. A group or entry whose old row is invisible should get `accorde` false even when the item is active. Entry ordering should stay continuous across groups.